In the config data layer, both GetDS overloads give their local variables misleading names. In the single-field overload, the wrapped field and value arrays are called dtFields and dtValue. In the array overload, the list of Data records is called dt, which reads like a DataTable. The method also builds real DataTable rows, so the name makes the row-copying loop hard to follow. I want the locals renamed so they say what they hold: string arrays of fields and values, and a list of returned records. Behaviour must stay exactly the same.

The single-field GetDS overload wraps its strField and strValue arguments into one-element string arrays and forwards them to the array overload. That overload picks between GetDatas() and GetDatas(strField, strValue, strOrderBy). It lists everything when the field array is empty or its first entry is an empty string; a null array would throw on the Length check. It then takes a fresh DataSet from Data.DS and copies each Data record into a new row of Tables[0], one column at a time. CompanyGUID goes into the "CompanyGUIDs" column. Audit fields, Inactive, Notes and HHCode are left unset.

The problem is only readability. The prefix "dt" usually means DataTable, yet here it names plain string arrays and an IList<Data>. Inside a loop that also works with retDS.Tables[0] and a DataRow dr, reading dt[q].UserName invites the wrong idea that values come from another table. The array locals in the single-field overload have the same prefix even though they are strings. The singular dtValue also sits beside the plural dtFields for what are parallel one-element arrays.

I'll rename the wrappers to strFields and strValues. That matches the str prefix of the parameters they wrap and makes the two names parallel. The record list becomes datarets, meaning the data records returned. I considered renaming the method parameters strField and strValue to plural forms too, since in the array overload they are arrays. But parameter names can be bound by callers using named arguments, so changing them might ripple outward. I'm keeping them; the change stays confined to locals. I'm also leaving the loop index q, the DataRow dr and retDS alone, because they are conventional enough.

Edge cases don't change, because only identifiers move. The empty-array and empty-first-field checks still route to GetDatas(), the null-array case still throws, and the column mapping, including CompanyGUID to "CompanyGUIDs", still assigns the same properties to the same columns. The ordering parameter is still passed only on the filtered path. Since all the renamed names are locals, no other file should need updating. It is probably worth a quick search for similar "dt"-named lists in sibling GetDS methods for other entities, but that is a separate tidy-up.

A test should pin down that behaviour is unchanged. The single-field overload and the array overload with the same one-element inputs should return DataSets with identical rows. An empty field array and an array whose first element is "" should both return every row. The returned DataSet should have CompanyGUIDs filled from CompanyGUID, and Notes and HHCode should stay DBNull. If such tests already exist, rerunning them before and after is enough.